When an image-processing step fails with an exception, the error result it returns lacks the image and objects that successful results carry, so callers get less to show or inspect. Error results should be completed like successful ones, and two objects sharing a name should be refused outright.

Today the processing path calls GetProcessResult and then FillImageAndObjectsWhenMissing, both inside the same try block. If GetProcessResult throws, the catch builds the error result through GetErrorProcessResult and skips the filling step. I could add a second fill call inside the catch, but a single call placed after the try/catch covers both the normal and the error result. Rounding and OnFinishedResultProcessing already run after the catch, so the fill step joins them there.

The side effect is that anything thrown while filling is no longer caught. The duplicate-name check ("More than one object has the name 'Match_zone'") probably runs in that path. It used to come back as a FailProcessResult and will now surface as an InvalidOperationException. That is acceptable, because duplicate names are a setup mistake and not a failed inspection. The test ObjectsOfTheSameName should therefore assert that the exception is thrown and that its message contains that text, instead of checking Judge() and Details.